When the make-confirm panel is shown more than once, the material icons pile up. Each time the material info is set, new icons are added to every slot and the old ones stay. The result is overlapping, stale icons. Each slot should show only the icon for the current recipe.

Right now SetMaterialInfo loops over the slots defined by the serialized arrays. For each active slot it uses NGUITools.AddChild to instantiate the MaterialIcon prefab under _nullMaterial[i]. Nothing ever removes an icon made by an earlier call, so repeat calls stack icons in the same slot. The comment above the loop even admits this. The fix is to clear the previous icons in that slot just before adding the new one.

I'll walk the children of _nullMaterial[i] and destroy only those that carry a MaterialIcon component. That way any other child under the anchor, such as a frame or placeholder, is left alone. This is safer than wiping every child, and it doesn't depend on the "Material_" name. Destroy is deferred until after the current Update loop, so I can destroy while iterating the transform. It also means the old icon stays a child alongside the new one until then, but it is gone before rendering, so it never shows. Slots that get deactivated keep their stale icon. I should check whether that matters. A test should open the panel twice with different recipes and confirm that each slot ends up with exactly one MaterialIcon showing the second recipe. I'll also update the comment.